Game components check the restore-code mode and request saves using several unrelated enums: GameSaver.SaveType.LocalFile, RestoreData.Mode.EMERGENCY, per-component save reasons, and others. Because of this, the "skip this data" case and the save target mean different things in different files. All components should check one shared mode and one shared save context, so that save and restore behave the same everywhere.

In this manager, WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals (int)GameSaver.SaveType.LocalFile. RequestSave passes GameSaver.PrimaryType.PennySParcelsManager. Other components in the same family compare iMode against RestoreData.Mode.EMERGENCY, GameLogic.Mode.Init, RestoreCodeManager.Mode.GameRefresh and more. They also pass their own per-manager tokens to RequestSave. The int iMode is being matched against whichever enum each author picked, so the skip condition probably doesn't line up across components. I'm moving every component to RestoreCodeMode.Lean for the skip check, and to an integer SaveGameContext value for saves. Here that is SaveGameContext.Game, and the party manager uses Game_ForeignWorld.

I'm not keeping per-manager save tokens. The other files drop them the same way, so one shared context per data set is the intended granularity. Read and write must skip on the same mode, so that a Lean pass leaves in-memory state untouched. Tests should pin down three things: a Lean write produces no parcel data, a Lean read leaves current state unchanged, and RequestSave asks for the Game context. The remaining callers outside this file still need a look.